Controls built on LayoutElementUiControlBase expose their BoundsLayoutElementNode, but code that works with generic layout-element holders from Monosyne.Layouts cannot accept them. These controls should be usable anywhere a holder of a layout element is expected, without callers reaching into BoundsLayout themselves.

Right now LayoutElementUiControlBase is just a UiControl whose root is a BoundsLayoutElementNode, kept in the BoundsLayout property so the control can sit in a layout group. It says nothing about the Monosyne.Layouts abstractions, so any code that takes an ILayoutElementHolder cannot take one of these controls. Callers would have to unwrap BoundsLayout by hand or wrap the control in an adapter.

I will make the base class implement ILayoutElementHolder and return BoundsLayout as LayoutElementInterface. This assumes BoundsLayoutElementNode already converts to ILayoutElement. I still need to check that the build confirms this. Implementing the interface on the base class, rather than on each subclass or through a wrapper, covers every derived control at once. The property just forwards to the existing node, so it carries no new state. It is null only if BoundsLayout is null, and the constructor should be checked to make sure it is always set. A test should check that LayoutElementInterface returns the same instance as BoundsLayout, and that a derived control can be passed where an ILayoutElementHolder is required.